When the IDE window is not active and the user clicks a toolbar button, the click only activates the window; the button under the cursor is not triggered. The activation click should be replayed on the tool strip button beneath the cursor, so one click is enough.

The activation handler takes Cursor.Position and converts it with this.PointToClient, then searches with this.GetChildAtPoint. The tool strip is hosted on `form`, not on `this`, so the conversion and the first lookup probably run against the wrong control. The descent has a second problem. Each step calls child.GetChildAtPoint(clientPosition), but that point is relative to the top form. In the real layout the strip sits inside the top panel of a ToolStripContainer, and a MenuStrip is docked above that container. A form-relative point therefore misses the nested strip, or lands somewhere wrong.

I'll convert the screen position against `form`. At every level of the descent I'll call child.PointToClient(cursorPosition), so each lookup uses that child's own coordinates. The loop's exit conditions stay the same: it stops when a ToolStrip is found or when the child becomes null. A test should build that same container-and-menu layout and place the cursor on a button. It sets MyToolStrip.handleFirstClickOnActivatedWZD before placing the cursor, then invokes form_Activated, and asserts that the button's Click fired.